A bad request line sent to the service, such as a malformed cron string for collection-schedule, currently throws out of the request handler instead of answering. The console's WCF fault used to report the failure, so the caller should get back a readable failure message carrying the exception's text. The failure should also be logged. The auto-update reply should say the update was requested, not that it started.

Today Program.HandleRequest parses the line, dispatches straight to the WCFService operation and returns its summary string. If the operation throws, the exception escapes to whoever called HandleRequest. An example is "collection-schedule LINUX not-a-cron", where the cron parser rejects 'NOT'. The WCF console used to turn that into a fault carrying the message. I'll move the dispatch into a private CallOperation and wrap it in HandleRequest. The wrapper catches any Exception, logs it at ERROR with the trimmed line and the full exception, and returns "Request failed: " plus e.Message. Catching everything at this one boundary keeps each case free of its own error handling. The auto-update reply also changes to "Auto-update requested". StartAutoUpdate probably only kicks the work off, and "started" overstates what has happened.

Tests should pin down several things. The bad cron returns exactly "Request failed: Illegal characters for this position: 'NOT'". A following "collection-schedule LINUX" with no cron string still succeeds and starts with "Schedule of LINUX set", so a failed request leaves the service usable. The auto-update test should assert the new reply text.